Script missions stop after their base info is registered: once a story script delivers a mission like the professor's institute job and the player starts it, nothing carries it forward. Once started, a script mission should hand over to its own run script so the story keeps progressing.

Right now MissionProcessManager classifies missions and controls only the menu ones. IsOrderMission asks MissionManager for an order mission, and script missions are recognised by IsScriptMission. Nothing reacts when a script mission is registered as started, so its follow-on script never loads. MissionManager already raises OnRegisterMissionEvent with the mission id. I'll subscribe in OnLoad, after base.OnLoad(). For script missions I'll queue id plus MissionConstants.StartRunDist on the Story module's ScriptMgr through AddToLoadList. Order missions and menu missions are filtered out by IsScriptMission, so they keep their current handling.

I'm hooking the event rather than patching each caller that starts a mission, so every start path is covered. I don't know whether the event also fires when a save is restored. That needs a look so the run script isn't queued twice alongside what the save restores. A test should start the professor's mission from its offer page and confirm his run script is found afterwards.